In StarFlyManager.Fly, the loop keeps each pooled star's transform in a local named `transform`. That name hides the inherited `transform` member, which makes the code confusing and easy to misuse. The star animation should behave exactly as it does now, but the variable needs a clear name that hides nothing.

Inside the loop in Fly, each star is created from the "UI/StarFlyUI" prefab through PoolManager.singleton.CreateEx. Its transform goes into a local called `transform`, which then fetches the StarFlyUI component and drives the DOScaleZ yoyo tween that calls sf.Fly on completion. StarFlyManager probably derives from something with a `transform` property, so the local shadows it. If someone later adds code in this method that means the manager's own transform, they would get the star's instead without noticing. This is part of a wider naming cleanup, which also clarifies misleading names elsewhere, such as milis becoming seconds.

I am only renaming the local to starTsf and updating its two uses, GetComponent and DOScaleZ. The behaviour does not change: the same startPos, endPos and iconName are set, and the tween keeps the same duration, loops and SetUpdate(true). Using `this.transform` at call sites would work too, but it leaves the trap in place. There is nothing to test beyond confirming that stars still spawn, scale and fly as before.